When the water molecule is split (the hydrogen card is pulled away from the oxygen) soon after it formed, the scene can end up wrong. The "Water" object can stay visible on the oxygen, and the hydrogen or oxygen atom objects can stay hidden, so the separate atoms do not come back properly. Splitting should always restore the three atoms, with their symbols and electrons, and hide every water marker, no matter how quickly it follows the bond. This matters because learners often move the cards back and forth quickly.

In the split branch the code reparents Hidrogeno and Hidrogeno2 back from oxi to hidro and hidro2. It then turns on each atom's H symbol and Electron1 along with its Halo, and enables every child of Oxigeno. It hides H2O and MarcoAgua and shows O. It never reactivates the Hidrogeno, Hidrogeno2 or Oxigeno objects themselves, only their children, and it never touches Water. Desactivar, which runs after a delay from the DesactivarEletrones coroutine, finds the atoms through oxi. If a split happens before that delay ends, the pending coroutine still fires later. It can then hide the atoms again after the hydrogens have moved back, or leave the molecule half-built.

My fix is to stop the pending DesactivarEletrones coroutine as soon as a split starts. After that I explicitly reactivate the three atom root objects and hide Water along with H2O. I prefer stopping the coroutine over adding checks inside Desactivar, because a stale coroutine should simply not run once the bond it belongs to is gone. Setting the roots active protects against the case where Desactivar already ran and hid them. StopCoroutine by name only works if the coroutine was started by name too. That still needs a look at the StartCoroutine call. I also update the doc comment on Desactivar to say it must run before a split and that the split stops it.

A test should form water, then split by moving TargetHidrogeno away a short time later. It should assert that TargetOxigeno/Water is inactive and that Oxigeno, Hidrogeno and Hidrogeno2 are active under their own targets.